Header banners sometimes show stale content. A recycled banner item keeps its old title and body when the new banner has no logo URL or shares a logo with the previous one. The same promo can also appear twice in the list. Each slot should always show its own banner, and each promo only once.

Right now `UpdateBannerContent` refreshes an item only when the target's `logoImageUrl` is non-empty and differs from the item's cached `urlLogo`. That logo string stands in for the whole banner's identity, and it is a poor one. A banner with no logo is never applied. Two banners sharing a logo are treated as the same, so the recycled item keeps stale text and links. I'll compare the `HeaderBannerContent` the item currently holds against `bannerContentList[itemManagerNum]` instead. I won't patch the string check for empty URLs, because any logo-keyed test still misses the shared-logo case. With that, `urlLogo` on `HeaderBannerItem` has no purpose and goes. The item probably needs its content reference assigned wherever content is applied, and I still need to check that.

Separately, `backupPromo` is inserted at index 0 even when it is the same object as `tempPromo`, which probably duplicates a promo already in the list. I'll skip the insert in that case. A test should check that the promo appears once, and that reused items update for logo-less and same-logo banners.